The code that configures the secondary view grid in MainForm copies settings from the main grid while prefixing the field with a redundant "this." qualifier. Other references in the class probably omit it, so this stands out. The style should be consistent with the rest of the file, and behaviour must not change.

In the block that sets up viewGrid, each property copied from the main grid (ShowToolTip, the header style's bold font and back colour, AllowFiltering, AllowEditing) is read through this._dataGrid. The underscore prefix already marks _dataGrid as a field, so the qualifier adds nothing and makes these lines noisier than the neighbouring assignments to viewGrid, which are written without it. I want to drop "this." on those reads and leave every value and target property as it is.

There is one ambiguity to worry about. A local or parameter named _dataGrid would change which variable the unqualified name binds to, so I still need to check that no such name exists in the enclosing method. If one does, I keep the qualifier. No other code has to change. Because the resolved field is identical, behaviour stays the same. A test only needs to confirm that viewGrid still copies these settings from the main grid.